Two device classes each work out for themselves when their port has closed on its own. One is the command/response device and the other is the terminal device. Each overrides the base port-property handler, snapshots whether it was connected, keeps its own flag for a close it started itself, and carries its own copy of the "reconnect on a pool thread" code. The copies are drifting apart; the terminal's warning trace even names a different method. The base device class should decide when a connection has truly been lost, so that every derived device reacts the same way without copying the checks.

Right now the base device's HandleInterfacePortPropertyChanged handles "Connected" changes. When the port reports not connected while ConnectionState is Connected, it sets ConnectionState to Not_Connected and returns. It cannot tell a close the device asked for, through CloseConnection, from a port that dropped by itself. Each derived device makes up for this. It records wasConnected before calling base, then checks the property name, wasConnected, InterfacePortConnected and a private closingConnection flag. That flag is set around base.CloseConnection in the device's own CloseConnection override. The same logic lives in two classes, and so does the ThreadPool reconnect block.

I want to move the flag into the base class and set it in a try/finally around interfacePort.Close, so a throwing Close cannot leave it stuck. Inside the existing branch that switches to Not_Connected, I then call a new virtual HandleLostConnection when the close was not our own. Because the call sits inside that branch, the "was connected" and "not connected now" conditions are already checked, so the derived classes no longer need their snapshot. The base implementation of HandleLostConnection does nothing. The pool-thread reconnect becomes a protected ReconnectInBackground(int delayBetweenAttempts) on the base. The command device keeps its parameterless overload by forwarding ReconnectLostConnectionDelay, and the terminal calls the new method directly. Both derived classes lose their flag, their property-changed override and their now-unused usings. A hook is cleaner than having each subclass keep overriding the property handler, because the ordering of base call and snapshot is exactly what was being duplicated.

One edge case: a "Connected" change raised while the port is being closed through CloseConnection must not count as a disconnect or start a reconnect. Tests should check three things. A port closing on its own from Connected calls HandleLostConnection exactly once. CloseConnection never calls it. A close arriving while the device is not Connected does nothing. The flag is a plain bool, so a port close reported on another thread during CloseConnection may still race; that probably deserves a look.